Unzipping data with a Zipper changes that Zipper's compression algorithm to whichever one produced the input. A Zipper built for GZip starts compressing with LZMA after it unzips LZMA data. Unzipping should leave the Zipper's chosen algorithm untouched, so later Zip calls stay predictable.

In unziP the algorithm comes from the header byte. A first byte at or above ALGOSHIFT means GZip, and anything lower means LZMCA. The twins count comes from the same byte. The problem is that the code stores the chosen implementation in the instance field _zipper, which probably is the same field Zip uses. So one Unzip call quietly replaces the algorithm picked in the constructor. I will use a local IZipper inside unziP and use it for both the single-chunk path and the Parallel.For path. Changing the field back after decoding would be worse, because it could fail partway and restore nothing.

The test builds a GZip1 zipper and unzips LZMA1 data with it. It then zips with that zipper and checks that a default Zipper unzips the result back to Data. That round trip alone passes whatever algorithm is used, because Unzip reads the header. So I also want the test to check that the header byte of the later Zip output is at or above ALGOSHIFT, which means GZip.